The currency formatter misreads amounts. Input with a symbol and a space, like "R$ 1.234,56", comes out wrong or fails. Plain digits like "1234" crash. The result also shifts with the machine's regional settings. Amounts should read the same everywhere, with the last mark taken as the decimal separator.

Today ApplyCurrency finds every char that is not a letter, digit, underscore or whitespace, and takes the last one's text. It then places the decimal mark at LastIndexOf that text, plus one, minus the match count. That offset only holds when the input has nothing but digits and marks. A space ahead of the digits shifts it. A letter like the R in "R$" survives the later removal of non-word chars, so the parsed string is garbage. With no special char at all, matches[matches.Count - 1] throws. The final decimal.Parse also uses the thread culture, so under en-US the inserted "," is read as a group separator rather than a decimal mark.

I'll take the last match's Index, falling back to value.Length when there are no matches, so "1234" gets ",00". The decimal position becomes the count of digits before that point, so symbols and spaces no longer matter. I'll strip everything but digits and parse with pt-BR explicitly, since I always insert a comma. Tests should force en-US as the thread culture and cover "R$ 1.234,56", "$1,234.56" and "1234". An input with no digits probably still fails to parse.